On Mono, the status column in the car list grid shows "Column2" as its header instead of the Japanese header "状況". The code names the column so that CellFormatting can find it, and on Mono that name replaces the visible header text. The header should read 状況 again on Mono.

In Form_CarList's grid setup I rename column 2 to "Column2" because CellFormatting looks the status column up by that name. On Mono, setting a column's Name also sets its HeaderText. So once the name is assigned, the header shows "Column2" and the 状況 label is lost. On .NET the two properties stay separate, which is probably why nobody noticed before.

I could make CellFormatting look the column up by index instead and leave the Name alone. That would spread a magic index into the handler, though. The name lookup is the point of the existing comment. The simplest fix is to set HeaderText back to "状況" right after setting Name, and to add to the comment why this is needed.

The order of the two assignments matters. HeaderText has to come after Name, or Mono's side effect overwrites it again. A test should check that the column 2 header text is 状況 after the list loads. It should also check that the status cells still get their formatting.